In the facing-profile schema editor, when the wind mode is "by the code" (the mode a new file starts in), the wind toggle is hidden and wind is treated as off. So the profile cannot be checked for wind at all. The toggle should be offered in every mode except when wind is switched off. Results should then follow the chosen wind district.

In the editor view, RebuildWind shows btIsWind only when the wind mode is not WindMode.BySNIP, and it forces the toggle unchecked in that mode even if TopData.IsWind is true. The step controls and the intermediate-wind button (btIsIntermedia) are gated the same way. The comments call this "Registr mode", but the condition tests BySNIP, which is the default code-based mode, so the common case loses wind. The fix is to gate all of these on WindMode.Off instead. Once wind can be on in more modes, the editor's calculation also has to flag missing user-entered pressure or aero coefficient. The window already makes those checks, so I'm moving them into a static WindInputStatus and calling it from both places, which keeps the rules in one spot.

The new test pins down the main case. It sets BySNIP with IsWind false and checks that btIsWind is available. It clicks the toggle, sets district I and then IV, and asserts that the horizontal moment in span 1 of the first result is positive and grows. The fixture probably needs a building height for code-based wind, which still needs a look.